Weapon stats loaded from the game-design sheet come out wrong on devices whose regional settings use a comma as the decimal separator. The sheet writes decimals with a point, such as 0.5. On those phones a value like that either fails to parse or is read as a different number. Damage, range, bullet speed, scatter angle, delays, affect time and the other fractional weapon fields should read the same on every device, whatever its locale. Otherwise balance differs by region, and a sheet update can quietly break on some players' phones.

In the weapon loader, the switch on excelKey fills each WeaponInfo field from the sheet cell. Every fractional field goes through float.Parse(value) with no culture given. That covers ValueLevelUp, ScatterAngle, Range, BulletSpeed, ComboRegenerationSpeed, BurstDelay, AimDelay, ShotDuration, PlaceTime, and the values passed to SetDamage and SetAffectTime. float.Parse without a provider uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" does not parse as one half: depending on the number styles it either throws or reads the point as a group separator. So the numbers depend on the device, not on the data.

The fix is to give every one of those float.Parse calls CultureInfo.InvariantCulture and add using System.Globalization. I don't want to change the culture of the whole thread at load time. That hides the dependency and could affect other formatting the game relies on. I also don't want the Replace(',', '.') trick the case loader uses for TimeToOpen, because the sheet already writes points, and that workaround still needs the invariant culture to mean anything. The other loaders in this batch get the same treatment: unit Health, HealthLevelUp and MoveSpeed, and the case version comparison. Keeping the approach the same everywhere makes later readers expect invariant parsing across all the sheet loaders.

BurstVolume and the value passed to SetComboMax go through int.Parse. I leave those alone, since integer parsing here has no decimal separator to misread. Aimable compares a lowercased string with "true" and does not involve numbers. One edge case stays: a sheet cell written with a comma, like "2,5", would now parse under invariant rules as twenty-five or fail, not as 2.5. That matches the data contract of a decimal point, but it is worth checking that the weapon sheet really uses points everywhere.

A test should set the current culture to a comma-decimal locale, such as de-DE or ru-RU, load a weapon row with fractional values like 0.5 and 1.25, and assert the fields come out exactly as written. It should also run the same load under an invariant or en-US culture to show the results match.